The search tests cover Ble5Searcher on a machine with no Bluetooth adapter, but not the Windows BLE searcher, WinBleSearcher. That searcher should also start without error, return no results and not report itself as still searching when there is no adapter.

Today the adapter-less test only builds a Ble5Searcher, calls BeginStart with a default SearcherOption and asserts GetResult is empty. The Windows BLE searcher, WinBleSearcher, lives in the Melvolin.Framework.Core.Searcher.Roles namespace and is not exercised at all. It probably scans through a shared scanner that wraps the program's Bluetooth manager, so on a machine with no adapter the manager probably never finds anything and its scanning state may not behave as expected. That path needs a look to confirm.

I extend the existing test rather than adding a separate one, because the scenario is the same: no adapter, nothing found. I rename it to the plural to match. I add the using for the Roles namespace. The test should pin three things: BeginStart does not throw, GetResult is empty, and IsSearching is false afterwards. The last check catches a searcher left stuck in a scanning state.